Several test helpers each carry their own copy of the reflection code that writes a private or serialized field, searching the type and then its base types. The copies should be consolidated into one shared helper so the test files stop drifting apart and behave the same way.

In this test file, an internal `Set(object target, string field, object value)` walks from `target.GetType()` up through `BaseType`. It looks each type up with Instance, Public and NonPublic binding flags, writes the first match, and throws `ArgumentException(field)` if no type declares the field. Another test file has a generic copy that returns the target. A base test class has a third copy written as a while loop. All three do the same work. I am moving that behaviour into a shared `Example.Fields` and importing it here with `using static`, so existing calls to `Set(...)` resolve without edits at the call sites.

I need to check that every caller here matches the shared signature. In particular, any caller that relied on the generic copy returning the target probably needs a look. `SetStatic` is a different operation, so it stays local. A test should cover three cases: a field declared on a base type, a private field, and a missing name throwing `ArgumentException`.